Saving changes to business analysis expressions fails when an expression's ID has no matching calculation item. Calculation items run from 1 to 41, so an expression such as 42 is rejected with a "master not found" error, and its new standard value or use mode is never stored. Modifying any existing expression should succeed whatever its ID, and the result should be covered by a test.

The existence check in the business component walks every id in idList and calls context.Retrieve(id, true) for each one. Retrieve(int) reads a calculation item, not an expression. It returns true once Source is set, which is why the old comment says only the first id is really looked up in the list case. For expression ids that happen to overlap calculation items this goes unnoticed. For an id like 42, where no calculation item exists, the check throws TormetoBCException with GetExistMasterIdMessage, so ModifyExpression rejects a perfectly valid expression.

I don't want to change what Retrieve(int) means, because the single-target path depends on it. When m_TargetType is targetList, I'll call Retrieve(idList, true) and then confirm each id is in context.SourceList. The single-target path keeps calling Retrieve(id). For the test, I'll insert expression 42 through m_Area.InsertExpression, take the exclusive lock on "BusinessAnalysisExpression", and modify it to StandardValue 8 with UseMode true. I'll unlock in a finally block so a failure can't leave the lock held, then assert that Find_Expression returns 8 for id 42. A missing id should still raise the not-found error, and that probably deserves its own check.